The localization manager can re-apply a culture to the windows it already tracks, but it is missing several things the main window and the options dialog need. It cannot tell callers the current UI culture. Windows opened later cannot be registered with it. Windows with texts that don't come from designer resources are not told when the culture changes. It cannot fetch a localized string by name. It cannot remember the chosen culture for the next start. Language switching should reach every open window and persist across restarts.

Today the manager keeps a list of forms, seeded with the main form in its constructor. ApplyCultureForAll sets the thread's UI culture and walks that list, applying ComponentResourceManager resources to each form and its controls. That only refreshes designer-bound properties. Any form that builds texts in code keeps stale strings. The main window is becoming a LocalizableForm, so after applying resources I'll check each form with an "as" cast and call SetCulture(info.Name) on it. Plain Forms are skipped without error. I'll also expose CurrentCulture as the thread's CurrentUICulture.Name, so callers such as the options dialog can preselect the language. Add lets dialogs join the list later, and it guards against duplicates so a form registered twice isn't localized twice.

GetResString uses a TextResourceManager on forms[0]'s type, which is the main form passed to the constructor. That gives the plain name when the resources lack the string, instead of null. WriteCurrentCulture stores the culture under the Manager program's registry key through Regedit and the CurrentCulture property name, so the suite's programs can start in it. Whoever reads that value at startup still needs a look. Tests should pin down that switching culture calls SetCulture only on LocalizableForm instances and passes the new name. They should also check that Add ignores repeats, and that GetResString falls back to the name for an unknown key.